The install-progress wizard page in PcscBridgeConfig works, but its code is hard to read and maintain. The step-status helpers use meaningless local names like text, label and label2, so it is unclear which label shows the status glyph and which shows the step caption. Translation calls are spelled out with the full global namespace on every string. The failure dialog uses the older Hand icon name instead of Error. I want this page cleaned up so its intent is obvious and it matches the sibling wizard pages, with no change in what the user sees.

Today the page has four nearly identical helpers: SetTodo, SetPending, SetError and SetSuccess. Each builds a control name such as lbStatus plus the step number and looks it up in base.Controls. It sets a Wingdings 3 or Webdings glyph on that label, then builds lbCaption plus the step and changes that label's font. It also adds or strips a trailing "...". SetPending adds the suffix only when it is not already there. The other three remove it when present. The lookups sit inside try/catch blocks that log "No control named {0}". The local names text, label and label2 say nothing about these roles, and the one string variable is reused for both lookups, which makes the two halves easy to confuse.

I'll rename the string to controlName and the two labels to lbStatus and lbCaption, matching the prefixes of the controls they fetch. I'll keep the single reused string rather than split it into two variables. The sibling wizard page uses a different style, with two up-front variables now called ctl_name_status and ctl_name_caption. Here, one name that gets reassigned keeps the edit small, and each try block only ever uses the current value. I'm not collapsing the four helpers into one parameterised method. That would be a structural change with its own risks, and this pass should stay a rename. The comment in SetPending about the "..." being added only once stays as it is, because the logic it describes does not change.

The translation calls in GetTitle, GetSubtitle and the Failed message box are written as global::VeldaNix.LibCs.T._. I'll shorten them to T._, as the BLE discovery page now does. That needs VeldaNix.LibCs in scope in this file, and I still need to check the usings, because the shortened form won't compile without it. I also have to confirm that no other type named T is in scope that would make the short name ambiguous. The strings passed to T._ stay exactly the same, so existing translation catalogue entries still match.

In Failed, MessageBoxIcon.Hand becomes MessageBoxIcon.Error, the same switch the probe page is getting. In WinForms these two names share the same underlying value, so the dialog looks the same. Error simply says what the dialog means. The message text, caption and OK button stay as they are, and so do the call to Wizard.EnableCancel and the Invoke re-entry when called off the UI thread.

Edge cases are the ones the code already handles, and I want to keep them exactly as they are. A missing control still falls into the catch and logs the right name, because controlName holds whichever lookup was being attempted. Calling SetPending twice still adds the suffix only once. A caption without the suffix still passes through SetSuccess, SetError and SetTodo unchanged. The fonts and glyph characters for each state are unchanged.

There is no behaviour to test beyond checking that nothing moved. A useful check would drive one step through SetPending, then SetSuccess, and assert two things. The status label should show the expected glyph and font, and the caption should gain "..." once and lose it again. A second check would call SetPending twice and confirm there is no double suffix. An unknown step should log the lbStatus name first and then the lbCaption name. Beyond that, a build confirms the shortened T._ calls resolve.